When SetSource calls nest, the table classes keep using the first pushed table name. A later override has no effect until every earlier one is reset. The most recent override should be the active one, and each ResetSource should bring back the previous name. Without that, nested overrides query the wrong table.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, and otherwise origSourceName. The comments around SetSource and ResetSource say names are pushed onto the end of the list and the last one is removed, so reads and removals work on opposite ends. With SetSource("a") then SetSource("b"), SQL still targets "a". After one ResetSource, "b" is gone and "a" is still used. That is not stack behaviour. The fix is to read the last element, tempSourceName[Count - 1]. That matches how ResetSource already removes entries, so no list handling has to change. I also have to rewrite the doc comment, which currently describes the first-wins behaviour as intended.

The same getter pattern appears in many table classes, and all of them need the same change, including the one that reads TableROB_Przekaz's list through the class name. A single override and an empty list behave exactly as before. The list stays static and shared across instances and threads, and this change does not touch that. A test should push "a", then "b", and check that the name is "b". After one reset it should be "a", and after a second reset it should be the original name.